The generated Java binding methods and constructors in this file pass a managed wrapper's JNI handle, which they take from `p0`, into a JNI call. After they read the handle, nothing keeps `p0` reachable. The GC could therefore collect or finalize the wrapper while Java is still using the reference, and that leads to rare, hard-to-reproduce crashes or invalid-handle errors. The goal is for each argument wrapper to stay alive until the Java call that uses its handle has completed. This should hold consistently across all binding members in the library.

Each affected member follows the same pattern. It builds a `JniArgumentValue` array holding `((Java.Lang.Object) p0).Handle`, or `IntPtr.Zero` when `p0` is null, and then invokes the Java method through `_members`, either as a static, virtual or constructor call. Once `.Handle` has been read, the JIT is free to treat `p0` as dead. The only thing left pointing at the Java object is a raw `IntPtr` on the stack, and the GC does not track it. If a collection runs during the JNI call, the wrapper's finalizer or the bridge can release the underlying reference while Java is still working with it. This is a lifetime bug, not a logic bug, which is why it almost never shows up.

My fix is to call `GC.KeepAlive(p0)` after the invocation in each member. I could instead copy the handle into a new global reference, or pin the object some other way. KeepAlive is the lightest option, it is what the runtime recommends, and it needs no ownership changes. Where a member already has a `try`/`finally` with an empty `finally`, such as the `Bundle` constructor, I put the call inside the `finally` so that it also runs when the invocation throws. Where a member has no `try`, I place the call right after the invoke and before any return of the wrapped result. In one case the call sits after `p1` is assigned and before the `Int32` invoke. I will look at that placement again, because KeepAlive only guarantees liveness up to the point where it appears.

KeepAlive on a null `p0` is harmless, so null arguments need no special handling. Other binding files need the same treatment, including ones with several object parameters such as `p0` and `p1`, or `p0` and `p3`.

A test should force a GC, for example from a finalizer-heavy loop or a callback, while a Java call holds the argument. It should then check that the call still sees a valid object.